The supplier products UI tests repeat the same setup in every test. Each one opens the screen from the mniSupplierProducts handler, selects the first warehouse and supplier, and waits for the screen to settle. Each one also repeats the two steps that mimic a user editing a grid cell: set the value, then raise the grid's CellChange. The copies are starting to drift; one has a comment and the others don't. Adding more tests would mean pasting them again. I'd like the tests to read as what they check, Metro Beverage's products at Main Warehouse, with no loss of coverage.

Two tests in this class open the supplier products screen three times through FromHandler("mniSupplierProducts", …). Two of those openings are in the package test and one is in the rebate test. Each opening then does the same three steps: Set cmbWarehouse to 1, Set cmbSupplier to 1, and Settle. The package test does this a second time to reopen the screen and check that 5001 was kept. The rebate test does it inside a try block. The assertions only make sense when this exact screen state exists, so the repeated steps are one concept spread across several places.

Cell edits are repeated the same way. The package test assigns Value on the ProductPackageId cell and then reflects into gridProducts_CellChange with a new CellEventArgs. A comment explains that this is what the user's choice in the cell does. The rebate test's foreach over the percent and amount columns repeats the same two statements without that comment. If one copy fixes the event ordering or the arguments and the other doesn't, the tests stop simulating the same user action.

My plan is two small private static helpers next to the existing Invoke, Set and Grid helpers. The first takes an Action<Form>, calls FromHandler with the same handler name, selects warehouse 1 and supplier 1, settles, and then hands the screen to the test body. Its doc comment names the scenario, Metro Beverage at Main Warehouse, so the test bodies no longer need magic indexes. The second takes the screen, a cell and a value. It sets the value and invokes gridProducts_CellChange with the grid and a CellEventArgs for that cell. The comment about imitating the user moves to this helper's summary, so it documents every use.

I considered an xUnit fixture or a constructor that opens the screen once. It doesn't fit, because the package test has to open the screen twice to prove persistence. Wrapping the opening in a callback also keeps FromHandler in control of the form's lifetime, as it is now. Putting the value assignment inside a generic Set wouldn't work either, because the CellChange call is specific to gridProducts. A dedicated helper states that plainly.

The order of steps has to stay the same. The de-DE culture switch in the rebate test still happens inside the callback, after the grid has loaded and before the cell changes. Its try block and the code after it stay as they are. The ServerFixture.Messages assertions stay in the test bodies, at the same points as before. The reopen check in the package test shrinks to one line that runs the helper with the 5001 assertion. In the rebate loop the braces go away, since the body becomes a single Change call.

No product code changes, so the tests pin down exactly what they did before. The cola's package of 5001 survives a reopen. The first row's package list ends with "Case of 24" and the second row's with "Box of 12". The rebates save without server messages under a comma decimal separator. I'll run the class to confirm the refactor keeps all of them passing.